The MFlash API version is not coming through when the MFlash form starts up. The API writes its version string into a caller-supplied buffer, and that buffer is probably not ready when the form is created. The version should be reported correctly from startup.

Today `MFlashAPIVersion` is declared far down in the module with no initializer, so it stays `Nothing` until something assigns it. Module fields are initialised in declaration order, and `FormMFlashPtr As New FormMFlash` sits near the top. Any code that runs while that form is constructed therefore sees the string as `Nothing`. If that code hands the string to the API as the buffer for its version, the API has nowhere to write. I still need to confirm exactly where the form passes it.

My fix is to give the variable a 64-character buffer of spaces and declare it above `FormMFlashPtr`, so it exists before `New FormMFlash` runs. I am leaving the other global form pointers as they are. Allocating the buffer inside the form instead would scatter ownership of a shared global, so I prefer this.

Several things still need a look:
- whether 64 characters is at least what the API expects;
- whether readers of the version trim trailing padding or terminators;
- whether any later code reassigns it to an empty string before the call.

A test should check that the version shown after startup is a real value, not blank.